The package UI code uses bare magic numbers in several places. The number 2 stands for the gold prop ID when selling items or showing the one-key-sell confirmation. It also stands for a quality threshold in the gild filter. This makes the intent hard to read, and it is easy to break if IDs or quality tiers change. The wanted outcome is that these spots refer to named meanings, so behaviour stays identical but is self-explanatory.

Right now UIPackageItem passes the literal 2 to PropsManager.HandleGetProps after selling. It also passes 2 to the QuestionGUI for the one-key-sell prompt. In both places 2 means "gold". In UIPackagePropItem the gild filter rejects equipment with Quality >= 2, and there 2 is a quality tier. So the same digit carries two unrelated meanings in one file, which is exactly the confusion I want to remove. Elsewhere the same cleanup is happening: PlayerManager compares Quality against 2, and ModelView hardcodes layer 19. So I'm replacing these with named constants that live with their owners. The gold prop ID belongs on PropsManager, and the quality tier belongs on Props. I'm using a constant per concept rather than a shared enum or a local const in this UI file, so other callers can reuse the same names.

The constants must keep the values exactly: PROP_GOLD is 2, and QUALITY_GOLD is 2. Otherwise sell rewards or gild eligibility would silently shift. The >= comparison stays as it is. Other literal 2s in the file should probably be checked to see which meaning they carry before touching them. A test should confirm that selling still credits gold and that equipment at quality 2 and above is still excluded from the gild list, while quality 1 stays eligible.